Browsing streams for a game whose name contains special characters, such as an ampersand, returns the wrong results. The request gets cut short at that character and only part of the name is sent. Game browsing and free-text search should both ask for the exact name or query the user picked, whatever characters it contains.

Right now GetForGame and GetForSearchQuery drop the raw game name or query straight into STREAM_API_GAME_URL and STREAM_API_SEARCH_URL with string.Format, then build a Uri from the result. A name with an ampersand breaks the query string at that point. What follows is read as a new parameter, so the service only sees the leading fragment. Characters like '#', '+', '=' or spaces can corrupt the request in the same way. The fix is to run each value through Uri.EscapeDataString before formatting. That encodes only the single value and leaves the template's own separators and the numeric limit and offset alone. Escaping the whole formatted string would not work, because it would mangle the template's delimiters too. I'll apply it to both methods, since search text has exactly the same exposure.

For the test, I'll take a game whose name holds an ampersand, probably the last entry from GameApi.GetAll in the test fixture. Streams fetched through GameStreamProvider should then return only its channel, "gridmaster". The test fixture's game data and its URL matching probably need to carry such a name and decode the parameter. That still needs a look.